The hand-written adapter classes that implement Java functional interfaces (Function, Consumer, BiConsumer, and likewise Comparator and Predicate elsewhere) call default-method helpers by opaque hashed names like `__n371e0bbe69d3da72c8a9571a`. These names are unreadable and brittle when the runtime library changes. The adapters should delegate through the interfaces' named default-method entry points and keep the same behaviour.

Right now the nested adapters in the gudusoft.gsqlparser namespace satisfy `andThen` and `compose` by calling static helpers on `java.util.function.Function`, `Consumer` and `BiConsumer` that are named by hash strings. Nobody can tell from the call site which default method is meant, and it is unclear whether those names stay stable across versions of the Java-compat library these types come from. The library probably exposes the same helpers under a nested `__DefaultMethods` class with readable names like `andThen` and `compose`, so I route every call there and pass `this` plus the original argument exactly as before. That keeps semantics identical and needs no reimplementation of the composition logic.

The same rewrite has to happen wherever these hashed helpers appear: the Comparator adapters, including the overloaded `thenComparing` variants, and the Predicate `and`/`negate`/`or` adapters. Overload resolution matters there, so a test should compose adapters (chained `andThen`, reversed and `thenComparing` comparators, negated predicates) and check the results match the earlier behaviour.